The shop test for the extras health flow only checks that the grenade elements hide. It never confirms that the health model, add button, name and panel actually appear, or that they hide again on back. Because of that, a broken health panel could pass unnoticed.

Right now the test calls extras.health() and asserts only that gernaidmodel, gernaidaddbutton and gernaidname are inactive. After backbuttonGernaid() it checks that gunselectionPanel is active. Nothing confirms that the health view shows up. If health() stopped enabling healthmodel, healthaddbutton, healthname or gerhealthpanel, the test would still pass. The back path has the same gap: the health pieces could stay visible behind the gun selection panel. I suspect other files are getting related fixes at the same time, so the test needs to pin down this behaviour.

Rather than adding a separate test, I'll tighten this one in place, since the sequence is already set up. After health(), I'll assert that all four health elements are active. After backbuttonGernaid(), I'll assert that healthmodel and healthaddbutton are inactive again. The sharing of one back handler between grenade and health is probably intentional. The insuff1 animator and back() checks stay as they are.